The file preview pane does not start. Its constructor already expects handlers for loading and visibility changes, but nothing loads the preview page into the pane's browser or answers it. The page's search requests get no results, and a search keeps running after the pane is hidden. The pane should load its page from the add-in's folder once. Each search from the page should replace the one before it and send its results back to the page. Hiding the pane should stop any search still running.

The constructor already routes `Loaded` to `FilePreviewControl_Loaded`, and its comment says visibility changes come in the same way. The handlers themselves are missing, so the pane never creates its WebView2 core, never navigates and never listens to the page. The pieces a search needs probably already exist on the class: `SearchAllFiles`, which takes the text, a cancellation token, a root path, a generation number and a results callback, along with the `_isInit`, `_pageReady`, `_rootPath`, `_searchCancellation` and generation fields. The job is to connect the page to that code.

`Loaded` can fire more than once when the pane is re-hosted, so `_isInit` guards the start-up. It awaits `EnsureCoreWebView2Async`, attaches `WebMessageReceived`, and navigates to the file URI of `Pages\FilePreview.html` under `WpsAddinRoot`. Building the address with `Path.Combine` and `Uri.AbsoluteUri` avoids hand-joining paths and escaping them. In the message handler, "ready" only records `_pageReady`. "search" cancels the previous token source, makes a new one, bumps `_treeGeneration` and `_previewGeneration` so late results from the old search can be told apart, and starts the new search. The results callback probably runs off the UI thread, so the post back goes through `Dispatcher.Invoke` as a serialized object with type "results" and the items. When visibility turns false, the current token is cancelled, so a hidden pane stops searching.

I still need to check what `SearchAllFiles` does with a null root or empty text, since the page may send those. Tests should cover these cases. Two `Loaded` events navigate only once. A second search cancels the first one's token. Hiding the pane cancels the search. Results reach the page with type "results".